Two installer problems need fixing. First, when installation fails in the setup wizard, for example because the folder box is empty, the wizard gives no clear explanation and cannot be retried. It should tell the user why it could not install and stay open, so they can fix the folder and press Install again. Second, the uninstaller deletes everything in the install folder. If someone installed into a folder that already held their own files, such as Documents, uninstalling wipes those too. Uninstalling should remove only what the installation put there.

Right now OnInstallClick awaits Task.Run around Program.PerformInstallation with no try/catch. Any exception escapes the async void handler and lands on the UI thread as unhandled, which is what its own doc comment says. I'll catch the exception around the await, hide _progressBar, re-enable _installBtn, show a MessageBox with the exception message titled as an install error, and return without closing. Close() then runs only after success. While I'm in the form, the sidebar and header images come from Image.FromStream on streams that the using blocks dispose, and the comment admits the image needs its stream for its lifetime. Copying each one into a new Bitmap removes that dependency, which probably matters once the wizard can stay open after a failure.

For uninstall, the code calls Directory.GetFiles(installDir, "*", AllDirectories) and deletes every file. The delayed cmd step then runs rmdir /s /q on the whole folder. Both steps remove user data. I'd rather delete only what the installation wrote than try to record a manifest at install time. The payload.zip resource already describes that: I'll take the first path segment of each entry, Distinct them, and add the Uninstall-DeskInbox.exe copy. Each name is deleted as a directory (recursive) or as a file. The running exe is still skipped. The cmd step becomes del of the uninstaller followed by a plain rmdir, which only succeeds if the folder is empty. If the payload stream is missing, only the uninstaller is removed. Top-level payload folders are deleted whole, so a user file placed inside one would go with it.

The tests should cover both behaviours. One drives the wizard with an emptied folder box, dismisses the error, then types a folder, installs, and expects exit 0 and DeskInbox.exe present. The other installs into a Documents folder holding notes.txt, runs the uninstaller silently, and checks that DeskInbox.exe is gone while notes.txt still reads "mine".